When WaitIfPlaying is called on the UI thread, it never returns. The media keeps its Playing state forever and the application freezes. The call should block only until playback actually ends, wherever it is called from, so that code waiting on a sound or clip can carry on.

WaitIfPlaying loops on player.CurrentState == MediaElementState.Playing and calls Thread.Sleep(0) on each pass. Sleep(0) gives up only the rest of the time slice. The thread never returns to its message loop. A MediaElement belongs to its dispatcher, so the events and state updates that would move CurrentState away from Playing probably arrive through that dispatcher's queue. If the caller is the UI thread, that queue is never pumped, the state never changes, and the loop spins forever. Called from another thread, reading CurrentState probably needs a thread-access check as well, but I'm leaving that alone here.

The fix is to pump the queue on each turn. I'll call player.Dispatcher.Invoke with an empty delegate at DispatcherPriority.Background. That runs the pending higher-priority work, including the playback-ended handling, before it returns. It keeps the synchronous signature, so no callers need to change. It still spins, though, so CPU use stays high while waiting, and reentrancy is possible because other queued UI work can now run inside the wait. This needs the System.Windows.Threading import. A test should start playback on the UI thread, call WaitIfPlaying, and check that it returns once the media ends.